When the identify tool runs under the ArcMap tools branch, a shape that the identify finds is never flashed on the map. Only the ArcEngine IdentifyTool passes the flash on. Both variants should flash found shapes so users see the same feedback whichever tool set is active.

In IdentifyTests, the check that the current tool has subscribed to the FlashShape event sits only inside the Else branch. There the tool is the ArcEngine IdentifyTool. In the other branch the tool is Galrono.Compass.Map.ArcMap.Tools.Identify, and that class never subscribes, so flashes raised by SelectSites.FlashShape never reach the map. I'm giving the ArcMap Identify its own handler. OnCreate adds it to SelectSites.FlashShape, and it calls MapControl.FlashShape on the control's IMapControl2 hook. Deactivate removes it again, so an old tool instance doesn't keep flashing after another tool takes over.

In the test, the Assert.Contains on FlashHandlers() targeting ax.CurrentTool moves out of the Else and below the End If, so both branches must show the subscription. The flashed.Clear() and click assertions that follow stay as they are. It is probably also worth checking that switching tools leaves no stale handler behind.